Enemies marked with dieOnPlayerTouch do not die when the player touches them. The flag is there, but the enemy does not react to the player-touch event. Such an enemy should die through its normal death path when touched, and that kill should count toward kill missions. The mission counter calls in this code should also build cleanly when a mission item is handled through its base type.

In Awake the enemy registers only for EventBullet, so a PlayerTouch event never reaches it and dieOnPlayerTouch has no effect. I will listen for EventTyped as well. When the flag is set and the type is GameEventType.PlayerTouch, I call die rather than onDie or a pool return, because die already does the mission bookkeeping through MissionRoot.eachItem. die needs a WeaponType, and I pass WeaponType.bulletgun. That means a killEnemieOfTypeWithWeapon mission set to bulletgun would count touch kills, and that side effect still needs a look. Other event types, and enemies without the flag, must keep ignoring the event.

eachItem hands out MissionRoot.ItemBase, and the inc calls probably only exist on ItemIterator. So I cast to MissionRoot.ItemIterator in both kill-mission branches. The Update loop in another file that reports KeepAliveRelic through value needs the same cast. The cast assumes those mission types are always ItemIterator instances, which I should confirm in MissionRoot. I also write the onDie particle loop index as an explicit int.

A test built on GameTest should cover three cases. With dieOnPlayerTouch set, raising a PlayerTouch EventTyped kills the enemy and increments a matching killEnemieOfType item. Without the flag, the enemy survives. A different event type does nothing.